An imported DXF drawing comes in at whatever scale the file happens to use, and it offers no way to fix that to real-world dimensions. Users want to pick two points on the drawing, type the true length between them, and have the drawing rescaled to match. This action should be available from the drawing's menu in the document tree.

BAcadDrawing is a BSymbol that wraps the imported objects and exposes its AcadDrawingProperties through DrawingProps, which holds the scale values. It offers no tasks of its own, so the document tree shows no menu entry for it. I think the document tree gathers these entries from objects that implement ICustomTaskProvider. The simplest fix is to have BAcadDrawing implement AddCustomTasks and register a single CustomTask, titled with the "strScaleTitle" resource, that pushes a ScaleDrawingTool onto the document's ToolStack. That tool collects the two points, asks for the length, and applies the factor. It probably still needs to be written, along with the resource string, and I need to check the exact semantics of the push's boolean argument. The class also needs a using for Brivelin.CyCore.Collections, where the task list lives.

A test should import a line, then call AddCustomTasks and check that it returns true and adds exactly one task. It should click that task, pick two points 25 units apart, and answer the modal EditValueDialog with 100. Both ScaleX and ScaleY should then end up at four times the starting ScaleX.